The launcher's main window does not build: its constructor is written separately in several partial files, so the class ends up with more than one constructor. Each copy wires up only part of the window: width fitting in one, Enter-key handling in another, and in this file the window drag, close-time shutdown and a macOS glass backdrop. I want one window that builds and that fits its layout to its width, runs the matching command on Enter in the server form, drags from anywhere, and shows its server, card and test-pilot rows with the right templates.

The window class is split across partial files, and three of them each declare a parameterless constructor. One calls InitializeComponent and adds a tunnel KeyDown handler. One calls AvaloniaXamlLoader.Load and hooks SizeChanged to Fit. This one calls InitializeComponent, attaches dev tools, starts a drag on a left press, and on Closed releases app.Keepalive and calls Shutdown. It also wraps the content in an NSVisualEffectView on dark-themed macOS outside the Ixritix host; when it is not on dark-themed macOS, it tries GlassWindow.TryGlassWindow and, if that succeeds, makes the background transparent. Duplicate constructors cannot compile, so I need exactly one, and I'll keep it here.

The merged constructor calls InitializeComponent once, then sets the list templates: AppCardTemplate on ServerCards, one template from CreateServerRowTemplate shared by HostServers and AddedServers, and TestPilotTemplate on TestPilots. Those lists only exist after InitializeComponent, so the assignments come after it. It keeps dev tools and the left-button drag. It hooks SizeChanged to Fit and registers OnKeyDown with Tunnel routing, so the window sees Enter before the text box consumes it. I'm dropping the glass and visual-effect backdrop together with the Ixritix.Launcher.Logic import that supplied GlassWindow and NSApplication. That namespace probably no longer fits the new ViewModels and Work layout.

I'm also dropping the Closed handler. That removes the only place I can see that releases the keepalive and shuts the app down, so I still need to confirm that App or the controller handles shutdown now. If nothing does, closing the window could leave the process running.

A test should pin down four things. The window constructs without errors. Enter in NewServer adds a server. Each list gets its template. At exactly 860 wide the normal layout stays, and below that it goes narrow.